The sales counter UI tests build their shop by hand. They add a bare administrator user directly, assign the administrator role and sign that user in. No business profile, country preset or first-run seeding exists behind the shop. So the counter is never exercised against the shop a real owner gets after the first-run setup. There is also no end-to-end check of the everyday cash path: type an invoice discount, see it taken off the total, take cash, land on the completion screen, and press New sale to return to an empty cart. Both gaps should be covered.

Right now `OpenCounterAsync` launches a host, calls `host.Prepare()`, creates a `Username` "owner", and adds a `User` straight into `host.Users` with `IsAdministrator = true`. It then assigns `ShippedRoles.AdministratorUid` through `host.UserRoles` and signs that Guid in through `host.Permissions`. Everything after that, including the product creation and the counter view, runs on a shop that the first-run wizard never touched. Whatever the seeder sets up is missing, and that probably includes numbering, business type defaults and country settings. Any behaviour that depends on it goes untested, or passes for the wrong reason.

I want the setup to go through the real path instead. I take the first shipped country preset, `CountryPresets.Shipped.Listed[0]`, and prepare first-administrator credentials through `host.UserAdministration.PrepareFirstAdministratorCredentials` with a password and a PIN. Then I run `host.FirstRunSeeder.SeedAsync` with an `AccessBusinessProfile`, the country and its primary time zone, a grocery business type and the administrator, approving with `() => true`. After that I authenticate with the password through `host.Authentication` and sign in the returned user uid. If seeding is refused, the assert message carries `Verdict` and `Detail`, so a failure explains itself instead of being a bare false.

I prefer this over patching extra rows into the hand-built shop. Hand-adding each thing the counter needs would drift from what the seeder actually does. Authenticating also checks that the prepared credentials really work. The customers/money/staff tests get the same block, so the two suites agree on what a "fresh shop" is.

The new test covers the cash flow. I scan the known barcode and wait for one line. Then I request `SalesCommand.ApplyInvoiceDiscount`, wait for the bill discount prompt, type "10" into `DiscountField` and perform the highlighted choice. Once the prompt closes, the dominant total should contain "90", since the product is priced at 100. That check is a loose `Contains` on the amount text. It deliberately does not pin currency formatting, which depends on the seeded country.

Next I open payment, lay out the window, find the `PaymentView`, apply the entered amount and take payment. The sale should open the completion state. It must not snap straight back to an empty cart. Then I click the button named `NewSaleButton` and wait until completion closes and `Lines` is empty. That pins the rule that a cash sale rests on its completion until the cashier explicitly starts a new one. All six `Until` waits poll rather than assume synchronous updates, because discount and payment go through async work.

A few things still need a look. The discount prompt choice defaulting to an amount rather than a percent matters. With 10 off 100, both readings would give 90, so the total alone cannot tell them apart. I should confirm this is acceptable or note it. Payment depends on the seeded setup providing a cash tender and numbering, which is exactly why the seeded shop is needed. The existing tests in this file should keep passing on the seeded shop. Seeding has to be the only first run in each test's fresh folder, or the seeder may refuse.